On the starter calculation form, when the starts-per-hour value is invalid for the entered start and stop times, the form warns and replaces it. But the run time is still worked out from the value the user typed, so results can disagree with what the form now shows. With very long start and stop times the replacement can even be zero or negative, and the calculation can then fail. Results should always use the corrected value, which should never drop below one. The form should also start clean and release its file watcher.

In the calculation routine, runTime is computed as 3600 / startsPerHour minus startTime, stopTime and flcOffTime at the very top. That happens before the check against 3600.0 - totalCycleTime and before the duty-cycle block that may recompute flcOffTime through CalculateOffTime. When the warning fires, startsPerHour and txtBxStartsPerHr change, and flcOffTime may change too, yet runTime keeps the stale inputs. The fix is to compute runTime after both corrections, just before the values go to flcCalculator, keeping the rule that anything under 1.0 becomes 0.0. Adjusting runTime inside the warning branch would miss the later flcOffTime change.

The replacement -1 - (int)(-3600.0 / cycleTime) has its own edge case. If cycleTime exceeds 1800 seconds, the truncated quotient gives 0, and past 3600 it gives -1. startsPerHour is probably an integer, so 3600 / startsPerHour would then divide by zero or go negative once runTime moves below the correction. I will wrap the result in Math.Max(1, ...). The ModelFinder correction uses the same formula, so it gets the same clamp, and the two paths stay consistent.

There are two smaller cleanups. The constructor already resets selectModelApplicationName, so maxFLCApplicationName should be reset beside it, so that no earlier value carries over. The teardown code unhooks WizardPrmChanged but never disposes the watcher, which probably keeps its OS handle alive until finalisation. A test should use a corrected case, such as a cycleTime above 1800 seconds or a high starts-per-hour value. It should pin down that startsPerHour becomes at least 1, the text box shows it, and runTime is based on the corrected startsPerHour and flcOffTime without an exception.